Once the add-bookmarks menu item has been disabled because the current model is read-only, it stays disabled even after a switch to a model that is not read-only. The item should follow the current model's read-only state every time the menu state refreshes. Also, this form should stop receiving model-switch notifications once it is unhooked from the manager.

The menu-refresh method disables menuItemAddBookmarks when Common.Model.ReadOnlyMode is true. Nothing in that block enables the item again, and the existing comment says so outright. After the form shows a read-only model, switching to a writable one leaves bookmarks unavailable. I want the item's Enabled state to mirror ReadOnlyMode on every refresh. The simplest way is to add an else branch that sets Enabled back to true. I would also rewrite the comment so it describes the two-way behaviour. Enabling the item unconditionally elsewhere would fight with this check, so the decision stays in one place.

Separately, the form probably subscribes to Common.ModelPool.ModelSwitched through Common_ModelSwitched. UnhookFromManager removes the other handlers but not this one, so a disposed form could still react to a model switch. I'll remove the handler there. A test should switch from a read-only model to a writable one and check that the item becomes enabled again. It should also check that ModelSwitched no longer reaches the form after it is unhooked.